After a client installs, the console tool builds the install folder path twice. It does so once to print the "Installed … in …" message and again to repair login.cfg. These two copies could drift apart. The path should be computed once so that the message and the repair always refer to the same folder.

Right now, after DownloadAndInstallAsync finishes, the code calls Path.Combine(manager.Root, profile.Id) inline in the Console.WriteLine for the installed message. It then calls it again as the argument to LoginConfiguration.RepairKnownAddress. The result is the same today, but the duplication is fragile. If someone later changes how the install folder is derived, such as a subfolder or a version suffix, they could update one call and not the other. The tool would then report one location while repairing login.cfg in another.

I'll compute the folder once into a local variable right after installation and use it in both places. A helper method on ClientManager would also work, but for two uses in this one spot a local is enough and keeps the change small. Behaviour stays the same: the same message text, the same repair call, and the same return of 0. There is nothing new for a test to pin down here. Existing coverage of RepairKnownAddress and the downloader, which is being tidied separately, should still pass.